The friend detail card is opened from several places: the chat panel, the shell footer, the friend requests list and the blacklist. Each place builds its own ContentDialog host, with the same padding, background, fixed 360 width and close wiring. The hosting should be defined once, so every entry point shows the card identically and future changes apply everywhere.

Today ChatPanelControl, ShellFooterControl, FriendRequestsDialog and BlackListDialog each create a ContentDialog around a FriendDetailDialog. Each sets zero padding, the SolidBackgroundFillColorBaseBrush background, and disabled primary and secondary buttons. Each overrides ContentDialogPadding, ContentDialogContentMargin, ContentDialogMinWidth and ContentDialogMaxWidth on that dialog only, pinning the width at 360. Each also hooks CloseRequested to Hide, because with both buttons disabled nothing else closes the dialog. The copies are already drifting apart: two write the width as 360.0 and two as 360d, and three carry differently worded comments. The card owns its close event, so the host belongs on FriendDetailDialog itself, as a method that takes a XamlRoot and returns the configured dialog.

I'm keeping the showing step with the callers. ChatPanelControl needs the dialog reference so its action handlers, such as SearchMessagesRequested, can hide it before opening the next dialog. WinUI allows only one open ContentDialog at a time. The other three callers just pass the dialog to ContentDialogQueue.ShowAsync. A test should pin that the returned dialog has the 360 min and max widths, both buttons disabled, and hides when CloseRequested fires.